On the landscape Pomodoro timer, pressing Reset while the flip cards are still animating a tick can leave the cards showing a stale time. With a one-minute timer, the view model goes back to 01:00, but the cards keep the digit from the interrupted tick. They stay wrong because a stopped timer sends no further digit changes to correct them. After a reset or stop, the cards should always match the timer's displayed time.

In PomodoroLandscapeTimerPage, a digit change sets _digitRefreshPending and queues one run of ApplyDigitsAsync on the main thread. Any changes that arrive while that run is in progress are skipped. The running refresh reads each digit from the view model only when it reaches that card. So a change made after a card was already read is missed, and the comment says it "shows on the next change". That holds while the timer ticks. It fails when the change is a Reset: the timer stops, no next change ever comes, and a card keeps the digit from the first tick.

I prefer not to queue every skipped change, since that would replay stale intermediate digits. Instead, the refresh keeps running ApplyDigitsAsync in a do/while loop. The loop continues while any entry in _digitCache (MinuteTens, MinuteOnes, SecondTens, SecondOnes) differs from the view model's matching digit. It ends once the cards agree. Because the check runs inside the same pending window, the skip logic stays as it is. I also rewrite the comment to explain why the loop exists.

The test builds the landscape page with minutes=1. It hooks PropertyChanged so Reset runs during the first tick's SecondOnesDigit notification, while the page is already flipping. It then waits, by reflection, until _digitRefreshPending is false. It asserts that DisplayTime is 01:00 and that every top and bottom label reads 0, 0, 1, 1, 0, 0, 0, 0. This pins down that both halves of every card settle on the reset time, not the ticked one.